Reading a navigation property such as VehicleVehicleFK or EmployeeEmployeeFK on an employee–vehicle record crashes with an index-out-of-range error when the foreign key points to a row that no longer exists. Dangling references happen in real data, so the property should return null instead of throwing. That way pages and services can handle missing related records gracefully. The same pattern appears across many model classes.

Both lazy getters work the same way. They return null when the FK is below 1, return the cached backing field if it is set, and otherwise run a SELECT through DTO.Vehicle_X or DTO.Employee_X and take element [0]. If the query finds no row, say because the vehicle or employee was deleted, [0] throws. That turns an ordinary data gap into an exception in whatever reads the property, including serialization or binding code. The fix is to take the first element if there is one and null otherwise. FirstOrDefault does exactly that, so I need a System.Linq using at the top of the file. I'd rather not add explicit Count checks in every getter, because FirstOrDefault keeps the one-line expressions readable. It is also consistent with the other model files getting the same treatment.

There is one edge case. A null result is never cached, because the getter checks `_X != null`. So every access to a missing row re-runs the query. That cost is acceptable and matches the existing caching shape. Callers that assumed a non-null value with FK ≥ 1 now need a look, since they could get a NullReferenceException later instead. A test should set VehicleFK and EmployeeFK to ids with no matching rows and assert that the getters return null without throwing. It should also check that an existing id still returns the record and that FK < 1 still yields null.